Rule code adds, removes and looks up slots, racks and articles in the solution graph in two competing ways. Some rules use extension-style calls on the graph, others on the rack or module, and the forms differ. Every rule should go through one consistent set of helper calls, so the graph API is easier to follow and to change.

In this IndustrialControls auto rule, slots are created for each slot type returned by ProductService.GetSlotTypes, ordered by SlotPositionInRack. When no slot was created, one fallback slot with an empty name is added. Both paths call solutionGraph.AddSlot(rack, slot). Other rules do the same job with rack.AddSlot(solutionGraph, slot), and look up slots with forms such as im.GetSlotsIncomming(deviceGraph). That mix is what the wider cleanup removes. The rules are moving to static helpers: RackHelper, SlotHelper, ModuleHelper, DeviceHelper and SolutionProductHelper, each taking the graph explicitly.

Here I only switch both calls to RackHelper.AddSlot(solutionGraph, rack, slot). The argument order follows the other rules being converted. Behaviour should stay the same if the helper does what the old method did, so I still need to check that it assigns and orders slot positions the same way. The fallback slot with an empty name must still be added when the catalog returns no slot types. A test should confirm that a rack gets its slots in the catalog's order, and exactly one unnamed slot when the catalog defines none.